When a module has no period within the firm's current period, loading the yearly PKD division dictionary shows the "module not open" warning and then crashes on a null reference. The method should show the warning once and leave the dictionary empty, so the firm activities window still opens with empty PKD lists.

In DajWszystkoRok, XOkresyModuly.DajOkres can return null. The check for okm being null or its status not being "O" only calls OknaDialogowe.AsteriskSzablon as a warning and does not return. The next statement passes okm.rok as the @0 parameter for the XPKDDzialy query, so a null okm throws. I want to keep the warning as it is and avoid the dereference. When okm is null I pass DBNull.Value instead of the year. "Rok=@0" compared against NULL matches no rows, so the table comes back empty. PolDajDS_DA still creates the XPKDDzialy table, which means setting the primary key on Rok and SyPKDDzial still works.

I prefer this to returning early because an early return would probably leave the table missing from the DataSet, and the primary key line and the callers would then break. The sibling DajWszystkoRok for XPKD has the same unguarded xokm.rok and needs the same guard. A test should switch to a period where the module has no period, call GetDataDM, and assert one message box and empty XPKD and XPKDDzialy.